The two ack-timer calculations, getNormalAckTimeNum and getSpecialRecall, are hard to read. Their locals have names that say nothing about their content (fba, num, idValue), and in getNormalAckTimeNum a comment exists only to explain that num holds the offset and idValue holds the quotient. Anyone who touches these functions has to work out the mapping again, and it is easy to mix the two values up. I want the variables named for what they hold, in both functions and consistently, so the code explains itself. The returned values and the debug output must not change.

Both functions call devIDDiffNum. The return value goes into num, which is the device-ID offset. The out parameter goes into idValue, which the comment describes as offset / 256. The result is built in fba. Each function compares num against MAX_TIME. When the threshold is met, it copies idValue into diffValue and branches on whether that value is below 9. getNormalAckTimeNum then adds 1 or 2 to fbNum. getSpecialRecall starts from fbNum + 1 and, when the threshold is met, uses fbNum + diffValue + 1 or fbNum + diffValue + 3. Nothing here is wrong in behaviour. The trouble is that "num" reads like a count and "idValue" reads like an ID, while they are actually the offset and the quotient. That confusion is exactly why the explanatory comment exists.

I'll rename them by role in both functions: devIDOffset for the return value, diffNum for the out quotient and ackNum for the result. I'll drop the comment that only explains the old mapping, because the names now carry that meaning. The comments describing the thresholds and worked examples stay. I considered restructuring, for example folding diffValue away, since it is just a copy of the quotient. I'll keep it, so the arithmetic and branch structure stay identical and the change is easy to check as a pure rename.

Nothing outside these two methods needs to change. The signatures and the returned values stay the same, and so does the debug text apart from the variable it prints. A test should pin down the documented examples. For getNormalAckTimeNum, an offset below the threshold returns fbNum, and offset 1024 with fbNum 4 gives 5. For getSpecialRecall with fbNum 10, offset 1024 gives 15 and offset 2560 gives 23. Quotients of 8 and 9 are worth covering to fix the boundary of the below-9 branch.